In stage 14's scene, the drawers in the right club shelf close-up do nothing when tapped: the top and under drawers never reach the stage's own handlers for them, TapShelfRightTop and TapSheldRightUnder. Both drawers should respond to a tap so the shelf can be opened as the stage intends.

Right now the ClubShelfRightSt14 close-up wires the TenkeyPanel tap, the two open-drawer objects (built off), and the driver inside the under drawer. No drawer itself gets a click, so the stage's TapShelfRightTop and TapSheldRightUnder are probably never called. The skeleton is gaining a fallback that taps the shared club shelf names (ClubShelfTopRight, ClubShelfUnderRight) in the generic ClubShelfRight close-up. It only does this when the stage declares the method and wires it to nothing itself. This stage builds its own close-up with TopDrawer and UnderDrawer objects, though, so that fallback would hit the wrong objects.

I'll add both drawers to the stage's close-up explicitly. Because the methods are then wired here, they should land in the skeleton's clicked set, so the fallback skips them and nothing is wired twice. I still need to check that Up records click targets there, and that a second Up call on the same close-up adds to it and doesn't rebuild it. "Sheld" has to stay spelled as the method is. A test should pin down that tapping TopDrawer calls TapShelfRightTop, that tapping UnderDrawer calls TapSheldRightUnder, and that the generic ClubShelfRight close-up gets no entries for either method.